The export that writes one line per seat (orientation, size, X/Y/Z and the list of codes) always reads the configuration at index q. When the machine phase is active, the data for that face lives at a different configuration slot. As a result the exported orientation, rotation text, cubes and Z value come from the wrong configuration. Separately, a code whose last field is empty crashes the export. The export should use the configuration matching the current phase, and it should tolerate an empty last code field instead of throwing.

Inside this loop the code takes q and uses it directly everywhere. It passes q to F1.FindOrientIndex. It indexes F1.doclist[(int)q][0].mview to build the AX/AY/AZ rotation text when the orientation index is not one of 0 through 5. It iterates F1.cubelist[(int)q] for the seats, and it reads F1.doclist[(int)q][2].mview[14] as the Z coordinate. None of this depends on F1.FaseMacchinaOn. In machine phase, though, the relevant configuration sits at q + 9, so every one of those lookups points at the wrong slot.

My fix is to compute the effective configuration index once, before any lookup in the loop body. I'll call it idCnfCT. It starts as q and gets 9 added when F1.FaseMacchinaOn is true. Then every lookup in this block uses that index. I prefer one local variable over putting the conditional inline at each of the five or so use sites. Inlining would invite a missed spot, and a missed spot would mix data from two configurations on one output line, for example the rotation from one configuration and Z from another. The offset of 9 is an assumption about how the configuration lists are laid out. I should check that doclist and cubelist really hold at least q + 9 + 1 entries in machine phase, or the indexing will throw. I keep idCnfCT as UInt32 to match q and cast to int only at the indexing points, as the existing code does.

The second problem is the BD30 construction. SplitEvmerelCode returns BD29, and the code calls BD29.Substring(1) unconditionally. The existing comment says BD29 must have at least one character, but nothing enforces that, and Substring(1) on an empty string throws. I'll guard it so an empty BD29 contributes an empty string, and reword the comment to describe that behaviour. An empty BD29 then leaves a trailing underscore after BD26. The existing Replace("__", "_") only collapses doubled underscores, so a single trailing one may remain in the output. I'm accepting that; the point is not to crash. A BD29 of exactly one character already gives an empty result from Substring(1), and that stays unchanged.

Edge cases. When FaseMacchinaOn is false, idCnfCT equals q and the behaviour is identical to today, which is the main regression to guard. The orientation mapping for 0 through 5, the ctr X/Y values from sede.ct, and the line format written via sw.WriteLine all stay as they are. Only the source configuration changes.

Nothing else in this block needs touching. Other places that use q with FaseMacchinaOn may need the same treatment, but I'd have to look at them separately, not assume they do.

For tests, I want to pin down four things. First, with FaseMacchinaOn false, the output matches the current output for a known project. Second, with it true, the orientation label, the rotation text, the seat list and the Z value all come from configuration q + 9. A good way to check this is to set up differing mview[14] values and cubes at q and q + 9. Third, a code whose BD29 is empty yields a line instead of an exception. Fourth, a non-empty BD29 still drops its first character.